The text search server still references the old Welletec.Pilot.DataClasses namespace and its ChangeType member names. It should build against Ascon.Pilot.DataClasses, whose ChangeType uses Created, Updated and Deleted, so that document changes keep reaching the search index jobs.

Right now the job tracker's _operations dictionary maps ChangeType.Added, Modified and Removed to the names of the ISearchIndexJobRunner methods AddSearchIndexDocument, UpdateSearchIndexDocument and DeleteSearchIndexDocument. With the data classes coming from Ascon.Pilot.DataClasses, ChangeType names these values Created, Updated and Deleted instead. The old names will not compile, so I have to switch the using directive and rename the keys. The method names they map to stay as they are. I could add an alias or a translation layer, but that would leave two vocabularies for the same thing. A straight rename keeps the mapping one-to-one.

The same rename is needed in several other places. SearchIndexJobRunner passes a ChangeType to HandleError, the Process switch in the server has its own cases, and the doc comment on that switch needs updating. The dispatcher previously matched on Edited, which was already inconsistent with Modified here, so after the rename the two should line up on Updated. I still need to check whether the new enum has other members that fall outside this dictionary and what the lookup does with them. A test should check that each of Created, Updated and Deleted resolves to the intended job method name.